The logical-account form reads the selected account's province, account number and currency from the account combo text. It does so with field names that differ from those other account forms use. The forms name the same three parts in several ways, so they cannot all match the single set of account-field identifiers. The project probably fails to build, or a wrong part is picked out. This form should pick out those three parts the same way every other account form does, so the log-account list keeps loading for the chosen account.

In this form, both the load path and cmbDbAcct_SelectedIndexChanged clear lvLogAcct. Each then fills Prov, AccNo and Cur through AcctAuthObj.GetSubItem, keyed on csAccountQuery.dataID.Provider, AccNo and cur, and calls SetLogAcct. Other forms reach for the same three fields under different names: Prov/AccNo/Cur, Currency for the currency, and even setFlag/accNo/curType/accName. Those names cannot all belong to one dataID enumeration. The dataID names that are the same across every form I am bringing into line are prov, Acct, Money and AcctName. So I take those as the names to use and move this form onto them. I still want to check the dataID definition itself and confirm each name points at the part I expect. This matters most for Money, which does not say "currency" on its face.

I am keeping the rename mechanical and not adding an alias or a second lookup in the form. A local mapping would just add one more spelling to the same confusion. The order stays as it is: AccNo is assigned before SetLogAcct, because SetLogAcct filters on it. The "没有账簿信息" dialog still shows whenever SetLogAcct returns false, so an empty result behaves as before.

The other account forms need the same treatment: the investment, substitute-receive, financing and ElbeMex forms. Any remaining caller that uses an old spelling has to be found, likely by building the whole solution. A test should choose an account in cmbDbAcct and then check that Prov, AccNo and Cur hold the province, account number and currency parts of that combo text. It should also check that lvLogAcct lists only log accounts for that AccNo, and that lxCnt shows the item count.